Several misspelled identifiers have crept into the drag-to-reorder and dialog code. The worst one is the X-coordinate parameter of the reorder check for link tiles, which is spelled "Coodr" while its Y twin is spelled correctly. Other spots have "Conrol", "origianl" and "Manger". These are hard to search for and confusing to read. The names should be corrected without any change in behaviour.

In this file, Check_If_User_Changed_Order takes p_userCoodr_X and p_userCoord_Y. The X value drives every branch that matters. Below 15 it goes to the previous page if CURR_PAGE is above 1. At or past GetSettingsWindowWidth() minus 15 it goes to the next page if there is one. Otherwise it hit-tests each FavLink_Control against its Margin, Width and Height. The Y parameter is spelled correctly, so the mismatched pair reads like two unrelated values, and a search for "Coord_X" misses it. The fix is a pure rename of the parameter and of every place it is read. I won't touch the comparisons, the 15-pixel edges or the strict inequalities in the hit test.

The categories view has a copy of the same method with the same typo, so I'll fix it too, or the pair stays inconsistent. I'll also fix CleanupConrol, origianlHeight and o_linkManger in the dialogs. Those are private members or fields, so the renames probably stay within each class, but each call site still needs a compile check. No test should see any difference. Dragging a tile to either edge should still page, and dropping it on another tile should still swap order, just as before.